In the endless-mode scoreboard, the variable for each instantiated highscore entry is called `obj`. The basic scoreboard uses a different generic name for the same thing. Both loops do the same job, so I want the instantiated entry given the same descriptive name in both. That makes the two scoreboards easier to read and compare, with no change in behaviour.

The loop in EndlessScoreboard runs up to `max` times. Each pass instantiates HighscorePrefab at the "Score Holder" position, names it "HighscoreItem" plus the 1-based index, and parents it to the ScrollContainer of ScoreBoardScroll. It then sets its local position to the parent's x, -i * 0.95 on y and -0.1 on z, and fills in the HighscoreItem text fields. The local is named `obj`. BasicScoreboard does the same with `go`. Neither name says what the object is, which is a row of the board. I'm renaming both to `row` so the parallel loops read alike. I'm keeping them as two loops rather than pulling out a shared helper, because that would be a wider refactor than a naming cleanup.

This is a pure rename inside the loop body. Every use has to change together: the name assignment, the parenting, the localPosition line and its parent reference, and the GetComponent call. No behaviour changes, so the only check needed is that both files compile and the rows still appear with the same names and spacing.